In the tutorial action that shows a skippable overhead icon above a character, the local that holds the copied actor id is called `id1`. The name says nothing about what it holds, which makes the click handler harder to read. It should get a descriptive name, with no change in behaviour.

`SetReadyToSkipOverhead` copies `actor.id` into a local before wiring up the overhead icon's click listener. The comment explains why: the lambda should capture the id, not the actor. The local is named `id1`, though, which reads like a placeholder and hides that it is the person's id. That id is what gets passed to `PersonManager.SelectCharacterRequest`. Renaming it to `personId` makes the click handler self-explanatory and matches the manager it is handed to.

This is a pure rename. The copy stays a separate local, so the closure still captures only the id, and the existing comment stays accurate. I am not inlining `actor.id` into the lambda, because that would capture the actor, which is exactly what the comment warns against. The only other use is inside the `AddListener` lambda, and it changes along with the declaration. No other file refers to this local, so nothing else needs updating, and behaviour does not change.